On Mono, the grids in the order list and fills views keep their old row height after the user toggles bold text. The new font is applied, but the rows stay too low or too tall, and Mono's grid draws no text that doesn't fit the row. Whenever the cell font changes, the rows should resize to fit it so the text stays visible. Behaviour on .NET should not change.

Right now the grid resizes rows on Mono from OnDefaultCellStyleChanged. It sets RowTemplate.Height and every existing row to DefaultCellStyle.Font.Height + 9. The callers don't replace DefaultCellStyle, though. They assign a new Font to DefaultCellStyle.Font. Mono probably doesn't raise DefaultCellStyleChanged for that, so the override never runs and the rows keep their old height. Mono's grid also doesn't seem to repaint for the new font on its own.

I'll move the check into OnPaint. I remember the last font I sized rows for in a _rowFont field and compare it with DefaultCellStyle.Font by reference. The callers build a new Font each time, so every toggle counts as a change. When the font differs, I resize the template and the rows, call Invalidate, and then paint the base. The repaint this triggers finds the font unchanged, so it can't loop. The first paint on Mono also sizes the rows, which the class comment should now say.

Because paint is the trigger, both callers that set the font need to call Invalidate themselves: the bold setter for dgvFills and the OrderListForm bold handler. The other callers still need a look. On .NET, s_mono is false, so OnPaint only calls the base.

A test on Mono should check that after toggling bold and painting once, every row and RowTemplate have the new Font.Height + 9. It should also check that a second paint with no font change leaves the heights alone, and that on .NET the row heights don't change.